The scripted walkthrough of the legislation quiz never gets past the last question. When the quiz ends, its panel is hidden rather than removed, so the walk keeps waiting for the questions to go away. It should stop there, show the score message, and continue to the ranking.

The walk opens the quiz and then loops while GameObject.Find("placa/Questions") is not null. Each pass it shows question q, clicks Awnser_a, and waits until q changes or that same Find returns null. This scene's lookup clearly returns inactive objects: elsewhere the code finds "placa/LOGIN/logado" and then reads activeSelf. The quiz finishes by deactivating placa/Questions, not destroying it, so the Find keeps succeeding. The loop never sees the end and never reaches the "fim da prova" message.

I already hold the OrganizarQuestoes reference, so I test questoes.gameObject.activeSelf in both the loop condition and the wait condition. A fresh Find would probably give the same stale answer. The wait needs the activeSelf clause as well as the q check. After the final answer, q may not move before the panel hides, so without it the wait would hang. The test should load three legislation questions and answer right, wrong, right. It should then assert that the panel is inactive, that MSG_RANK shows a score of 30, and that the Ranking level loads.